The stock reports count an adjustment (AJ) line only once it is checked (iState not 0). Every other document kind counts all of its lines. This rule should go: every AJ line with goods should count as a stock movement, like the other kinds. At present the reports probably leave out or misstate adjustments, and the balance at a date (INV_Stock less the later movements) can drift from the stock table. The reports also depend on INVAJ having an iState column, which the adjustment table should not need for these reports to run.

In DReport, each entry of the Docs table has seven fields: kind, sort column, code column, date column, stock column, sign, and a condition that selects the lines counted. Moves builds one select per Docs entry of the chosen kinds and unions them. Field {6} is placed after "cGoodsCode is not null and" in the where clause. Every kind carries "true" there except AJ, which carries "iState<>0". The class summary states the same rule: AJ lines count once checked. So the only thing that seventh field does today is filter adjustments by their check state.

That filter is the problem. It drops unchecked adjustment lines from the movements. Because the balance at a date is INV_Stock less the movements after it, those lines are also missing when the report unwinds to an earlier date. It also forces INVAJ to have an iState column, or the union fails as a whole. The wanted rule is that every AJ line with goods is a movement, signed +1 like PA.

I could keep the field and set AJ's to "true". The code suggests that path, since the slot is already there. But then the field would hold "true" for every entry and do nothing, and a reader would keep wondering what it is for. Dropping it is cleaner: the entries shrink to six fields, the format string ends at "cGoodsCode is not null", and the comment above Docs no longer mentions "the lines counted". If a per-kind filter is ever needed again, it can come back then. I also want to strike the AJ sentence from the class summary so the docs match the behaviour.

Edge cases: an AJ line with null cGoodsCode must still be excluded, and the remaining "cGoodsCode is not null" condition still does that for every kind. Dates are unchanged. AJ still reads dAJ06, while PA and TF still have no date. TF still produces two rows, out of cStockCode and into cInStockCode. CS keeps sign 0. StockKinds, Pair and the price join on INVMA are untouched. I should search the rest of the project for other readers of the seventh Docs field or of INVAJ.iState before removing them.

The test fixture in InvReportTests has to follow. INVAJ loses iState. The unchecked AJ-3 row with quantity 99 goes away, and the null-goods row becomes AJ-3. The expected totals, and any assertion that relied on the unchecked row being ignored, probably need another look. A test should pin down three things: AJ-1 and AJ-2 appear as incoming movements with the right iMoney and iAmt; the null-goods adjustment never appears; and a balance at a date between AJ-2 (2026-01-10) and AJ-1 (2026-03-20) takes back only the later adjustment, along with the other dated movements after that date.